Two scripts use names that make the code hard to read. In the fracturing script the instantiated triangle piece, its three corner positions, the saved copy of the mesh's index list, the count of indices already consumed and the per-frame mesh reset method all have cryptic, misleading or crude names. In the character controller, the camera's proposed Euler angles sit in a variable whose name suggests a position. I want every one of these to have a plain, descriptive name, with no change at all to how the fracture effect or the camera behaves.

Here is what the fracture code does now. Each Update calls `MeshController`, which puts the stored `vertices` and `triangles` back onto `mesh`. The frame's offset then goes through `ModifyVertices(vertices, first_n, value)`, and after that comes `RemoveNextTriangle`. `MeshController` is a poor name, because the method restores the mesh rather than controlling anything. In the removal loop, which runs while `triangles.Length != 0 && started`, the instantiated piece is called `shit` and its three corners are `vrtcs`. The loop recentres those corners on their centroid, sets up the piece's mesh, and sets the `FlyAway` direction plus a random spin scaled by 1000. It then adds 3 to `ctrs` and rebuilds `triangles` from `trs.GetRange(ctrs, trs.Count - ctrs)`. Neither `trs` nor `ctrs` tells you that one is the untouched original index list and the other is how many indices have been used up. I'll rename these to say what they hold: the piece, its corners, the original triangles, the number removed, and a method name that says it restores the mesh. I'll also update the comment that mentions the old list name.

The code suggests a bigger cleanup. `GetRange(...).ToArray()` reallocates the whole remaining array on every pass, and a plain index into the original list would avoid that. I'm leaving it alone. That change would affect how `triangles` and the per-frame restore behave, and this task is only about readability. I'm also not renaming public fields like `vertices`, `triangles`, `triangle` and `first_n`. They are probably set in the inspector, and renaming them would silently lose scene values. The two fields I am renaming are plain private fields, so that risk doesn't apply to them. Still, I should search the project for string-based calls such as `Invoke` or `SendMessage` that use `"MeshController"`, because the compiler won't catch those.

In the character controller, `curpos` holds the current camera Euler angles plus half the mouse delta. It feeds the pitch clamp, which keeps x above 270 or below 90 and otherwise snaps it to 270 or 90. I'll rename it to reflect that it holds angles. It's a local variable, so the rename stays inside that method. The conditions, the snapping values and the following `mouseprevpos` assignment stay exactly as they are.

None of this should change behaviour, and that is what to check. The fracture should emit one piece per three indices, each placed at its centroid offset from the parent. `triangles` should shrink by three each pass until it's empty. The per-frame restore should still run before the vertex offset is applied. The camera pitch clamp should give the same results on both sides of 90 and 270. If the project compiles and these observations match what they were before, the renames are done.